Five test classes each carry their own identical private copy of the helper that finds the game's src/Resources folder. Any fix to how that folder is located has to be made five times, and the copies can drift apart. I want one shared definition that every test uses.

Each test class defines a private static ResourcesFolder with a [CallerFilePath] default parameter. It climbs two directories up from the source file's folder into src/Resources, and each class assigns the result to Resources.RootPath before booting the player. This happens in FirstRun's setup path here, in the BattleTests constructor, and in the Boot and StartToGarage methods elsewhere. The copies are character-for-character the same, and only one keeps the "wherever the tests are built" comment. I'll move the helper into a small internal static class, TestPaths, in the Game.Tests namespace and point every call site at it.

One subtlety matters here. The compiler fills a [CallerFilePath] default with the file at the call site, not the file that declares the method. So the "..", ".." walk still starts from each calling test file's directory, just as it does now. The new file's own location doesn't matter, but a test file sitting at a different depth would get a different path. The move leaves behaviour unchanged, so the existing tests pin it down. Any `using System.Runtime.CompilerServices` left behind in the five files probably needs a look in case it becomes unused.